The command-line round-trip test in the common tests asserts nearly every option the launcher can write: app id, data, addons, debug and log paths, staging address, session, country, timeouts, the whole proxy group, and the lowercase profile name. A change anywhere in that option set breaks it, even when reading the launcher's line still works. The test should cover only what it is there to show: a quoted value with a space reads back intact, a bare switch comes out true, a trailing file to open does no harm, and a malformed app id is still refused.

Today the test builds one long line in the shape AppViewModel.GetExecuteArguments produces. It has a fresh Guid as --AppId, quoted paths with spaces, the staging switches, --NoSession, --CountryCode, the full proxy group including a password with a space, --UseLowercaseProfileName, a user argument -fullscreen and a trailing file. It parses that through CommandLineOptions.Parse, reads the result as IAlnolixAuthOptions and compares almost every property. A second parse then checks that --ProxyUseDefaultCredentials without a mode gives WebProxyAuthenticationModes.Default. The last assertion expects an ArgumentException for --AppId="not a guid".

The trouble is coupling. The test names many properties and an enum from the auth options, so it fails when that surface moves, not only when parsing breaks. Other tests in this set are being narrowed in the same way. The ApiModelTests no longer sign with a key of their own, and the force-offline test no longer loops over every switch. I want this one to hold to what the app itself relies on.

I could trim the long line and keep a few proxy checks. But that still ties the test to options the test doesn't need. Instead I keep one quoted path containing a space (--LogFile="/logs/app 1.log.txt"), one bare flag (--UseStagingServices) and a trailing quoted file "/files/a b.txt". Then I assert only LogFile and UseStagingServices. The result can be held in a plain var, since nothing needs the interface type any more. The invalid-Guid case stays as it is, so malformed input is still refused.

There are two edge cases the new line pins down, and I should keep them on purpose. The line carries no --AppId, so the test now expects Parse to accept a line without one. That needs a check against CommandLineOptions before I rely on it. The trailing positional file must still be tolerated without throwing. Since the default-credentials check goes away, nothing here covers how the proxy mode defaults. That probably belongs somewhere closer to the proxy code, if anywhere.